Saving an accounting voucher (muhasebe fişi) advances the document-number counter too early. When a later validation in the save routine rejects the record, the counter has already moved on and the next proposed number skips one. The counter should advance only when a new voucher is actually saved.

Right now the save handler compares textEditFisno.Text with Erp.YeniKayitNumarasiGetir for the module and gelenbelgeturu. On a match it calls Erp.YeniKayitNumaraArtir near the top of the routine, right after the first early return. Many checks run between that point and the db.MuhasebeFisleri.Add call, and any of them can still abort the save. Each abort therefore uses up a number with no voucher behind it, which leaves gaps in the numbering. The counter also advances when gelenid is positive and the number equals the proposed next number, meaning an existing voucher is being edited. That seems wrong too, though I would want to confirm that editing keeps the old number.

I'll move the same comparison and increment into the gelenid <= 0 branch, just before the Add and SaveChanges calls. This ties the increment to the creation of a new record and not to the start of the handler. The rule that a hand-typed number leaves the counter alone still applies. SaveChanges itself can still fail after the increment, and this move does not cover that case. A test should trigger a validation failure and check that the next proposed number is unchanged. It should then save successfully and check that the counter advances exactly once, and that editing an existing voucher does not advance it.